The data-processing settings manager no longer compiles against the current projects. It imports namespaces that are not part of this build and names types through paths that do not resolve, such as the registration delegate and the cosmic-ray correction method enum. It also builds its default correction-file paths with hard-coded backslashes, so they are wrong on non-Windows hosts. We want BuildSystem to compile and to run anywhere, on any working directory, including a temporary folder, so that a host program and the live-route tests can drive acquisitions end to end.

BuildSystem takes a working directory and a Metadata.Update delegate and wires every worker and setting into the route. The file starts with using directives for RegionsOfInterestWorkerHelpers, the region-of-interest helper, IQLService, ZeusDataProcess and its Intensity_Calibration sub-namespace, and SoftwareBinningHelpers. None of these is needed to build this library on its own. As long as they stay, the file cannot compile in a project that does not reference those assemblies. Nothing in the body seems to depend on them, so I will drop them and keep System, the collections namespaces, TorleTo.DataStorage and TorleTo.SensingDevices. I still need to confirm that no type in the file was quietly resolving through one of the removed imports.

The delegate type is the next problem. Callers write `using TorleTo.DataStorage.Metadata;` and then use plain `Update`, so Metadata is a namespace, not a type. A using directive for TorleTo.DataStorage does not bring nested namespaces into scope, so `Metadata.Update` inside TorleTo.DataProcessing.Setting probably does not bind. I could add a using for the Metadata namespace, but then the bare name `Update` might clash with other members called Update in this large class. Writing the full name TorleTo.DataStorage.Metadata.Update in BuildSystem, CreateFileWriter and CreateRawFileWriter is clear and cannot be ambiguous. Those three signatures are the only places that need it.

The cosmic-ray filter list names the enum as NewZeusData.CosmicRayCorrectionMethod. NewZeusData belongs to the code I am cutting loose. The enum is probably reachable by its plain name through one of the remaining imports or the enclosing namespace, so I will refer to it as CosmicRayCorrectionMethod. The same two members, Median and Slider, stay in the same order. CosmicRayFilterCollectionImplementor will have to accept a ReadOnlyCollection of that type, and I will check that.

Three default reference files are built by string concatenation: the working directory plus "\\Correction Files\\BlemishCorrection.CSV", plus "\\Correction files\\BackgroundReference.spe", and plus "\\Correction files\\FlatfieldReference.spe". On Linux a backslash is an ordinary character in a file name, so these become single odd names next to the folder instead of files inside a "Correction files" subfolder. Path.Combine with separate segments fixes that and still gives the same layout on Windows. I will keep the folder names exactly as they are, including the difference in case between "Correction Files" and "Correction files". On a case-sensitive file system those are two separate folders, and changing either one could break existing setups, so that is a separate decision. One side effect: with an empty working directory, Path.Combine gives a relative path with no leading separator. The comment above the blemish path says the path then starts with a backslash, which will no longer be true, so that comment needs another look.

Other places may also have to change. Any other caller that passes a Metadata.Update, and any code elsewhere that still uses NewZeusData names, probably needs the same treatment. The new example program and the LiveRouteHost test helper already call BuildSystem with a temporary folder and an empty Update lambda. That works only once this file compiles and its paths are correct on the host platform.

For tests, I want BuildSystem to be called on a fresh temporary folder and then the default ReferenceFile values for background, flat-field and blemish checked. Each should equal Path.Combine of that folder, the correction-files folder name and the file name, and should contain no stray backslash on non-Windows. A second test should read the cosmic-ray filter setting's choices and find exactly Median and Slider. Running the existing live-route tests end to end would then show that the manager builds and routes frames without the removed namespaces.